The beach tests move to the next day by calling the scene transition directly. They never open the map the way a player does, so they miss real problems there: a completion popup that blocks the map, the new-day confirm, island permits, and a popup whose delayed display fires after the map has closed.

There is also no coverage for the tutorial's scripted finds, or for Steam achievements earned by completing a collection, by rescuing animals, or on restoring a save.

These flows should be exercised as players meet them, so regressions surface.

Today `NextDayAt` calls `GameManagerTB.Instance.SceneTransition` with the current scene and the target place, then sets `isProceedingToNextDay`. That skips everything the map does. I want it to go the way a player goes.

It should click the scene's MapButton and close any popup under `Map(Clone)` whose name contains "Popu", because those stop the map from scrolling. If the LeftArrowButton is there, it holds it to reach the islands' end. Then it clicks the place's button, which is "Beach" for the beach and the place's own name for an island, and clicks `MapConfirmButton` in the new-day warning panel.

The confirm has one exception: the tutorial's first day at the beach has no confirm. I'll treat the confirm as due when the island index is above zero, the day is past 1, or `TutorialManagerTB` is disabled. An island in `beachParents` also needs its permit, 1300 plus its index, in `ownedLawUpgrades`, so I'll add it if it is missing.

Driving the real map exposes a crash path. `Map` schedules its popup through a `LeanTween.delayedCall` of 0.5 seconds. If the map closes in that gap, the callback still runs on a destroyed object. The callback should also return when `this == null`, alongside the existing `HasAnyMapPopup()` check.

Because the shown flag is set only when the popup is actually created, a popup skipped this way should show the next time the map opens. A test pins that down. It continues on day 5 with pollutants 2001 to 2008 cleaned, goes to the next day at the beach, opens the map again, and expects `WhistleIslandCompletePopup(Clone)`.

The host scene builder also needs fixing. `BeachManager.Start` reads a pollutant's threshold before `PollutantInfo.Start` loads it from the table, so the builder should set `thresholdToClean` from `PollutantList` when it creates each pollutant. Otherwise a pollutant probably looks cleaned too early. The existing test that cleans 2001 should also assert that Pollutant2002 is still present.

The store test helper that explicitly closes `Beach1CompletePopup` in the full game has to drop that step. With the popup flow changed, that popup probably no longer stands over the map at that point, though I still need to confirm that.

For the tutorial, I'll let `NewGame` take a tutorial switch that sets the "TutorialToggle" pref. The test closes the tutorial messages, rakes the first spawn point, and expects tutorial 4003 and item 91 turned into 140. Then it shovels, bags the find, rakes the third spawn point, and checks that its 140 turns into 91 while the treasure bag stays hidden.

For achievements, `Continue` gains a switch that enables `SteamStandIn` before the game starts. One test takes a find from a collection above 3000 and pre-adds the rest of that collection to `discoveredItems`. Digging it must then earn "ach" plus the collection id minus 3000.

A second test restores a save with five discovered items, 200 items collected, 10 animals rescued and pollutants 2001 to 2016 cleaned. It expects ach2, ach28, ach42 and ach52 but not ach1. A save one short on each count must earn none of them, which pins the boundaries from both sides.

Finally, the injured-creature test starts at 9 rescued animals, so its single rescue must grant ach42 on the spot.